TankSnapeData is not yet described for the DBArmor database layer, so its properties do not map to table columns. The tank snapshot record needs its GID used as the row key and its other persisted properties stored as columns. This is the same mapping that alarm and tank-task data classes are getting.

TankSnapeData properties such as fSnapeGID, fManualEntry and fMainGID carry Lorvinix property attributes for UI and grouping, but nothing tells the DBArmor proxy which properties are columns or which one identifies a row. Alongside it, DataAlarm, Base_Alarm and TM_Data_TankTask are being marked with DBField, sizing strings such as DBField(50), and putting DBKey on their GID. This class should follow the same convention: fSnapeGID gets DBField plus DBKey, and the other persisted properties get plain DBField.

I mark each property separately instead of relying on a class-level default, so that anything not flagged stays out of the table. These three are two Guids and a Boolean, so no length is needed. Any String property in the class will probably need an explicit size to match the others. I still need to walk the rest of the file. A test should check that reflection finds exactly one key, fSnapeGID, and the expected set of fields.